The color rotation effect can misbehave when it advances through its color list. In ping-pong mode, the step that reverses direction only fires when the index lands exactly on the last entry. If it ever gets past that point, it keeps running off the end of the list. Separately, after a reset, the projector's second color is always the list's second entry, not the color that actually comes next. Both should follow the real position in the list.

In two places, `roueColor.index` goes up by one and is then compared for equality with `listeCouleur.Count-1` to flip `sens` to -1. Equality only catches an index that reaches that value exactly. If the index starts at or beyond the last slot, for example when the list shrinks at runtime or the index is set from outside, it is never caught. It keeps growing, and later lookups into `listeCouleur` will probably go out of range. I'll change the check to greater-or-equal and clamp the index to `Count-1` before reversing, so it always ends on a valid slot and sweeps back. A one-element list gives `Count-1` of zero, which still clamps cleanly.

In the block where progression resets, `_Color2` on the first projector and the first volumetric material is hardcoded to `listeCouleur[1]`. That is only right when the index is 0. It should be the entry after the current index, wrapping with modulo. Modulo also stops a one-color list from indexing 1, though an empty list would still fail. Tests should cover an index pushed past the end in ping-pong, a one-item list, and `_Color2` matching index+1 with wraparound.